In the dog tutorial, step 2 counts as complete as soon as the bone is thrown, even though its coroutine still waits for the chase to stop. Any logic that checks whether step 2 is complete sees it finished too early. Step 2 should count as complete only once the chase has ended. Separately, pressing for speed in step 1 restores the time scale but leaves physics stepping at the slowed rate. It should return to normal.

Right now `boneThrown` sets `completeStep2 = true` the moment the bone leaves the hand. The step 2 coroutine waits on `!completeStep2 || DogStarter.dogStarter.isChasing`, so that loop still runs until the chase stops. But `completeStep2` is already true during the chase, so anything gated on it treats step 2 as finished early. That includes the `else` path of `boneThrown` itself, which only hides the step 3a hint. So "bone thrown" and "step 2 finished" are being tracked by one flag. I'm switching to a separate existing field, `isBoneThorwnSecondStep` (the spelling is odd, but I'll use it consistently). It is already declared, so it needs no new declaration. `boneThrown` sets it, the wait loop checks it, and `completeStep2 = true` moves to right after the loop, before `SaveAnalytics(STEP_2)`. Throwing again during the chase still takes the first branch. That only re-sets the flag and time scale, which is harmless.

The second fix is in `GameInput_userPressed`. It sets `Time.timeScale = 1` but never restores `Time.fixedDeltaTime`, so after a slow-down physics keeps the shortened step. Restoring it from `previousScale` matches the comment in `boneThrown` saying `previousScale` holds the saved fixedDeltaTime. I still need to confirm `previousScale` is always assigned before step 1 input can arrive.

Tests should check three things. `completeStep2` stays false while `isChasing` is true after a throw. It becomes true only once the chase ends. `fixedDeltaTime` is back to its saved value after the step 1 speed press.